Several of the stored mapping views are broken or give wrong numbers. The ProcessOwnerStatus view misspells a ProHibition column. The ReportTaask view has a malformed query. The raw SQL has a misspelled patindex call. In the counts query, CountProjectNew repeats the "open" figure, and CountSumTask and CountSumTaskOpen always come out as -1. The status text also treats some project-link rows as blank when it should not. The views should parse, line up with their entity members, and report each count from its own column, so the affected screens load and show correct figures.

The view strings are built piece by piece with cachedStringBuilder.Append, often with a word split across two calls. That makes typos easy to miss. In the ProcessOwnerStatus constructor list, one piece ends in "T1.Prok" and the next starts with "ibition8", so the column reads Prokibition8 instead of ProHibition8. The raw SQL has the same kind of split: "patt" followed by "index" gives pattindex, which SQL Server does not know. Both are one-character fixes. Each keeps the chunk boundary where it is, so nothing else in the surrounding text moves.

The ReportTaask view is broken in a different way. Someone put "WHERE T.Completed = 1" inside the constructor argument list, between T.Completed and T.User_Id, and did the same in the inner SELECT column list. A WHERE clause cannot go inside an argument list. The innermost subquery also has only "FROM [CodeFirstDatabase.ReportTaask] AS T)", with no SELECT VALUE and no alias. The view already filters further down with "WHERE T.Completed = CAST(1 AS Scalar)", and the comment next to it says a row whose Completed is anything else, null included, never shows up. So I don't need an extra filter. I remove the stray clause from both column lists, so they again read Id, ReportName, Ready, Completed, User_Id. That order matches the constructor comment, and the comment above the inner select warns that the two lists must match. I also make the innermost part "SELECT VALUE T FROM ... AS T) AS T". Moving the predicate up into the subquery would also work, but it would mean two filters that could drift apart, so I keep the one that exists.

In the counts query, CountProjectNew tests IsNull(CountPro.CountProjectNewOpen, 0) and otherwise returns CountPro.CountProjectNewOpen. That means the column actually returns the open figure. Every sibling column, CountProjectNewOpen and CountUpdate among them, tests and returns its own column. I change both references to CountPro.CountProjectNew. I also rewrite the comment above it, which currently describes the wrong behaviour.

CountSumTask and CountSumTaskOpen are hard-coded to -1. I replace them with IsNull(CountTask.CountSumTask, 0) and IsNull(CountTask.CountSumTaskOpen, 0). This assumes the CountTask rowset exposes those two columns. I still need to check that in the OPENROWSET part of the query, because a missing column fails at run time, not when the project builds. A null now becomes 0 rather than -1. Any consumer that treats -1 as "not computed" probably needs a look.

In the status CASE, the first branch returns an empty string whenever SubjectStatusID is neither 4 nor 10. I add the condition JsonRecordWithLink NOT LIKE '%"_irpu_Projekt"%'. Rows with a project link then fall through to the later WHEN branches instead of being blanked. There is an edge case: if JsonRecordWithLink is NULL, NOT LIKE gives unknown. Those rows also skip the empty-string branch. The next branch requires status 4 or 10, so they won't match it either. Whatever the later branches or the ELSE do with such rows needs checking, so they aren't silently assigned a different value.

For tests, I want each repaired view to parse and materialise. ProcessOwnerStatus should fill ProHibition8. ReportTaask should return only rows with Completed = 1, with User_Id in the right member. For the counts, CountProjectNew should equal CountPro's own value when that value is nonzero and fall back to CountTask when it is zero, and CountSumTask and CountSumTaskOpen should reflect CountTask, with 0 for null. For the CASE, I need cases with status outside 4/10 both with and without the _irpu_Projekt marker, plus a null JsonRecordWithLink.